When a poll has several answer sets, each tied to a different lecturer, saving or submitting it records every set under one lecturer. That lecturer is the last set's lecturer or the one picked on the page. Per-lecturer grades therefore end up under a single lecturer. Each set should be saved with its own lecturer, and the page-wide choice should apply only to sets that have no lecturer.

Both places that build the answer sets for the API turn Model.AnswerSets into MsAnswerSetInputDto. They set ChoosedLecturerId to _currentlyGradedLecturer?.Id ?? 0 for every set. _currentlyGradedLecturer is a page-wide field. The loader assigns it whenever a set has a LecturerId, so with several sets the last one that has a LecturerId wins. If that lecturer is not in the list, it becomes null. So a poll with two lecturer-specific sets sends the same lecturer for both, or 0 for both.

The fix is to prefer the set's own LecturerId in both mappings and fall back to _currentlyGradedLecturer, then 0. I keep the field rather than removing it, because sets without their own lecturer still rely on the page choice. Reworking how the field is loaded would be a larger change. One edge case: a set's LecturerId now wins even when that lecturer is not in the lecturers list. Where the field used to go null, the set's own id is now sent. The comment on the assignment must say the field now covers only sets without a lecturer. The test for poll 1501 should check that the saved sets carry two distinct LecturerIds, not just that there are two sets.